Saving a charge item takes the shop code straight from the posted form, so a user can write items into another shop's dictionary, or into the global "000" dictionary, without the right to do so. Only the user's own shop, or "000" for users with global-data privileges, should be accepted.

Right now the save routine fills chargeItemInfo.Shop_Code from the hidden field hfShopCode and goes on to read the item code, name and other fields without checking the value. The page already knows the user's shop through this.ShopCode. A posted value that differs from it still ends up in the saved record, and so does "000", the code for the global item dictionary. Nothing checks whether the user may maintain global data. I add two checks right after the value is read and before anything else is read. Any code other than "000" must equal this.ShopCode. "000" is allowed only when Privilege.HasGlobalDataPrivs(UserID) is true.

Each failure sets errorInfo using the existing "01|message" convention and returns false, matching how this method already reports problems. A missing field gives null, which is neither "000" nor the shop code, so it is rejected as invalid. Tests should cover four cases: a foreign shop code, "000" with and without the privilege, and the user's own code still saving as before.